Callbacks in the bubble series (the radius transformation and the brush and pen callbacks) receive `(TRtSeries)(this)` even though the class already is a series. These redundant casts clutter the code and hide the real types. The same cleanup is wanted across the charting units.

When the bubble series computes a radius, it calls mRadiusTransformation and takes the absolute value. It throws OverflowException on infinity or NaN. While drawing, it fills br and gp and calls mGetBrush and mGetPen. In all three calls the first argument is written as (TRtSeries)(this). The cast is an upcast. Those delegates are declared on the series base class, so passing this as it stands already converts implicitly. I remove the cast and leave every other part alone: the event-args setup, the Abs and overflow check, and the ref passing of br and gp. Overload resolution and behaviour should stay identical.

The other units get the same cleanup, for example needless Component, TControl or TWinControl casts and (double) widenings. I still need to check each removal in those units. An upcast or widening can go, but a narrowing cast like (float)/(long) or checked((long)...) has to stay. Checked casts raise OverflowException, and dropping them would change results. A build plus the existing rendering and radius tests should show no change in output or exceptions.